In StageLoading, the field that decides whether the loading pulse's alpha rises or falls is called `flagFloat`. The name says nothing about its role, so readers must trace Update to understand it. It should get a descriptive name, with the fading behaviour left exactly as it is.

In Update, `alpha` goes up and down between its bounds. When it drops to 0.05 or below, `flagFloat` is set to 1.0. When it reaches 0.95 or above, `flagFloat` is set to -1.0. Then `alpha` is advanced through `Common.safeDataFloatInc(alpha, 0, 1.0f, flagFloat * 1.5f * Time.deltaTime)`. So the field is simply a sign that tells the fade which way to move. The Korean comment only says it is an alpha-check variable, and `flagFloat` describes the type, not the purpose. I'm renaming it to `alphaDirection`, which reads correctly next to the multiplication by 1.5 and deltaTime.

This is a rename only. The thresholds, the initial value of 1.0, the step rate and the call stay the same. The field is private, so the two writes in Update and the single read should be the only uses. A quick search for the old name elsewhere is still worth doing. No new test is needed beyond confirming the pulse still oscillates.